The user-entry camera partition page in the property editor host opens with nothing loaded. It does not take its values from page data. It expects them through SetInputData, as the user registration page supplies them. The host has to supply the current per-camera values when the page opens so the page shows and edits real settings.

Right now the host opens a page by building the view, wiring OnEvent, and calling CurrentView.SetPageData(entry.GetPageData()) before adding it to m_pnlPage. PageEntry only has hooks for data, events and apply. Nothing lets a page be given values after SetPageData. PageUserEntryCamPartitionView reads its per-camera list from r.Value, so with no user-registration page in this host the list would be missing. I want a generic hook on PageEntry, an Opened action taking the view, that runs right after SetPageData and before the view is added to the panel. The alternative is special-casing the view type inside the open routine. That would bury one page's quirk in shared code. Entries that leave Opened null must behave exactly as before.

Some other things have to change too. The view has to tolerate a missing r.Value by defaulting to a zeroed list. The page registration has to set Opened to SetInputData with the current partition values. A test should check that applying "All" to 0 writes every camera for user 0, and that reopening the page shows the stored value.